In Game06 the straight check only finds runs that end at 13 or lower, so a hand such as 10-J-Q-K-A is never scored as a straight. Point 1 should also count as following 13, so the ace-high run is recognised and scored as the highest straight.

ChooceStraight tries each top point from 13 down to 5. For each top point it looks for one card of every point in the five-point window ending there, and jokers fill the gaps. A card's point is read as CardList[p - 1] / 10. Because the top point never goes above 13, the window 10 to 14 is never tried. Even if it were, point 14 would match no card, because card points only run from 1 to 13. So an ace can only sit at the bottom of a run, as in 1-2-3-4-5.

The smallest fix is to start the loop at 14 and map each point in the window back into 1 to 13 with (point - 1) % 13 + 1. That mapping leaves every point from 1 to 13 unchanged and turns 14 into 1. The low ace run keeps working, and the high run is tried first, so it wins as the highest. The highest top point is 14, so no run can wrap past the ace into 2, 3 and so on. Tests should pin down that 10-J-Q-K-A counts as a straight, that A-2-3-4-5 still counts, that a joker can fill a gap in the ace-high run, and that Q-K-A-2-3 does not count.